The line tool carries its own copy of the press, drag, redraw and undo handling that the rectangular drawing tools already share. I'd like it to use that shared behaviour, so lines and shapes stay consistent. A line must still run from exactly where the drag starts to where the pointer is.

Today `Redraw` in this base class does the following:
- it orders the first corner and the pointer into x1, y1, x2, y2;
- it restores the picture saved before the press;
- it calls `DoDraw` with those ordered corners;
- it invalidates the union of the previous and the new pen-widened bounds.

That suits rectangles and ellipses. A line cannot use it, because ordering the corners loses direction: a drag from top-right to bottom-left would come out as the opposite diagonal. That is probably why `LineTool` duplicates the whole drag cycle. I want a virtual hook that takes the raw first corner and the current point. By default it orders them and forwards to `DoDraw`, so existing shapes draw exactly as before. `LineTool` overrides it to draw between the unordered points. Changing `DoDraw`'s signature instead would touch every subclass. The bounds calculation can stay on the ordered values, since a line's pen-widened box is the same.

`LineTool` then derives from this class. It leaves `DoDraw` empty and sets its hint through a property. The base's mouse handling and undo push still need a look to confirm they match what `LineTool` did. Tests should pin down these cases:
- drags in all four diagonal directions draw the correct line;
- a zero-length drag;
- rectangles render unchanged;
- one undo step is recorded per release.